When Player 1 is initialised from the selected-team preferences, the local variables are named with single letters (t, a, s, f). This is hard to read, and s in particular hides that it holds the team's time value. The values should be named for what they hold, with behaviour left unchanged.

In the branch where Name equals "Player_1_Init", the user is renamed to "Player 1". Four preference values are then read through Prefs.GetString and Prefs.GetInt under the keys "selectedTeam", "selectedTeamAim", "selectedTeamTime" and "selectedTeamForce", and passed to the Team constructor. The locals are t, a, s and f. The letter s is the most misleading, because it holds the time value and not anything like speed. I am renaming them to teamName, aim, time and force so each matches its key and its place in the call. This is part of a wider cleanup of one-letter names, alongside similar renames in Prefs such as sO becoming record.

Nothing about behaviour changes. The keys are the same, the reads happen in the same order, and the Team arguments stay in the order name, aim, time, force. OnEditUser is still called afterwards. A local called time might be confused with a type or member of the same name. Inside this method it is only a local int, so it should compile without trouble, but that is worth confirming. A test needs to check only that a "Player_1_Init" user still ends up as "Player 1" with a Team built from the stored values.